Game mode checks across the scripts use conflicting names for the same offline mode (Local, Solo, Single), plus a separate multiplayer name, so the project does not agree on which modes exist. We want one consistent set, an offline mode and an online mode, used everywhere, so that mode checks compile and behave predictably.

In this player script, FixedUpdate sends position and rotation changes whenever networkScript exists and the mode is not Local. The spawn routine calls networkScript.SpawnPlayer with a NetworkTransform under the same condition. Other scripts test the same offline state as Solo or Single, and one uses MultiPlayer. Once the enum is reduced to Singleplayer and Facebook, every one of these references has to point at the shared offline value.

I keep the "not the offline mode" form rather than checking for Facebook directly. Any future online mode then still syncs and spawns over the network, and a null networkScript still counts as offline. The ChatWindow, BlockControl, ScrollList, PlayButton and NetworkGUI checks need the same rename. A test should confirm that single player never calls SpawnPlayer or sends transforms, and that the online mode does both.